The planet setup script has become hard to read. Several names say the opposite of what they hold: the per-object spawn retry counter is named like a limit, the snare spawner counts "towers", and the escape pod's direction vector is called "up" although it points toward the planet centre. There are also redundant casts and throwaway temporaries that add noise. I want this code to read correctly, so that nobody misreads the spawn loops or the pod orientation when changing them later. Planets must generate exactly as they do today, with no change in behaviour or randomness.

Every spawner in this class follows the same pattern. It picks a SpawnPoint(), then keeps re-picking while CheckSpawnPointAvailability (or IsPointUnderOpenWater for boats) fails and a counter stays below a bound. The bound is 30, 50, 100 or 200 depending on the spawner. The counter is the field spawnCheckLimit. It is reset to 0 and incremented, so it is a running count. The real limit is the literal on the right of the comparison. The name suggests the reverse. It also clashes with code such as HO_BoulderPile, where spawnCheckLimit really is the bound and the counter is a local. I want the counter to say what it is, so I will rename it spawnChecks everywhere in the class: the declaration, every reset, every comparison and every increment.

A few other names are wrong. SpawnSnares copies the tower spawner and keeps towerCount for a value drawn from snareMinCount and snareMaxCount, so it becomes snareCount. In the escape pod code, the vector transform.position minus the pod's position points from the pod toward the planet centre. That is down, not up. The code sets transform.up to its negation, which is correct, but calling it localUp makes the negation look like a bug. Renaming it localDown makes the line read correctly without touching the maths.

The remaining edits are noise reduction. tankTops, tankBottoms, towerMeshes and droneMeshes are arrays, and Length is already an int. The (int) casts inside UnityEngine.Random.Range therefore do nothing, and removing them still selects the int overload with the same arguments, so the random sequence is unchanged. Three temporaries exist only to be assigned once and returned or stored: newColour in the fauna colour loop, newPos in the ring-scaling loop, and retPoint in the ocean surface helper. I will inline them.

I considered the bigger cleanup the code invites. The same retry loop with the per-frame yield is copied a dozen times and could be pulled into one helper. The counter could also become a local instead of a shared field. Both would change structure and control flow inside coroutines, and that is harder to review. Here I only want renames and inlining that obviously keep behaviour. I will leave the field as a field for now and look at the helper and the local separately.

One inlining needs a check. newColour was declared as Color32. If ColorUtil.FromHSV returns Color and faunaColours holds Color, the old code forced a round trip through Color32, which quantises each channel to a byte. Removing the temporary would then change colours slightly. I need to confirm the element type of faunaColours and the return type of FromHSV. If they already match Color32, the inlining is a pure no-op. If they don't, I should keep the conversion. The other two inlinings are plain Vector3 assignments with no conversion.

For verification, behaviour should be identical. With a fixed random seed, a generated planet should have the same counts and positions of towers, snares, mines, pods, turrets, domes, boulders, boats, fauna and crystals as before. It should also have the same chosen tank, tower, drone and ship meshes. Escape pods should still point away from the planet centre. The fauna colour values should match exactly, which is what catches the Color32 question above.